When a page requests an HTML report by only one identifier, for example an external ID, the lookup can return the wrong report. Any report whose id, external_id__v or studio_id__v is also unset counts as a match. Only the identifiers the caller actually supplied should be used for matching.

Both lookups use the same predicate: the account/KOL report search in the handler, and the territory insights search over territoryInsights and territoryInsightsDefault. The predicate is `htmlReport.id == id || htmlReport.external_id__v == externalId || htmlReport.studio_id__v == studioId`. When the page passes only one of id, externalId or studioId, the other two are probably null. Any report whose matching field is also null then satisfies `==`. Because FirstOrDefault takes the first hit in concatenation order, an unrelated report can be opened instead of the requested one, and the not-found path never fires.

I'll make each clause count only when the caller supplied that value, by checking the request value for null before comparing. I'll apply the same fix to both lookups so they stay consistent. Empty strings would still match empty fields. I'm leaving that alone unless callers are known to send them. A test should request a report by externalId alone, with an earlier report that has a null id, and expect the correct report. It should also check that a request with no identifiers at all returns not-found.